The sketch-support recovery check does not work when a native datum driver is chosen. It looks up the driver variable in the design JSON by its `id` field, but the driver's key sits in `mc_id`. As a result it neither matches nor rewires the driver's downstream consumers, and the before/after retained-variable comparison fails to find the row. The lookup needs to match the driver by its real identifier.

Two places in ModelSketchSupportRecoveryState440 search `variables.variables` for the datum driver. Both compare a row's `id` against Key(scope.DatumDriver) and its `host_object_id` against Key(scope.NewSupport). The first is the JSON rewrite. It walks the mutable JsonNode array and replaces `downstream_objects` on the matching variable. The second is the verification. It uses `.Single` on the before and after JsonElement arrays, then passes both rows to ModelProfileConsumers410.RetainedVariable, failing with "MODEL_DRIVER_CHANGED". The key for the driver is probably the model-component identifier, which lives in `mc_id`, so comparing it with `id` is comparing different identifier spaces. The rewrite then silently matches nothing. `.Single` probably throws instead of yielding a clean diagnostic.

The fix is to use `mc_id` in all three comparisons, keeping the `host_object_id` condition as is so that a driver sharing an mc_id with another host is still disambiguated. I won't fall back to `id` when `mc_id` is absent. Mixing the two would hide which identity is meant, and `?.GetValue` already tolerates missing fields in the mutation path. It is worth checking whether other variable lookups elsewhere still use `id` against a Key(). A test should pick a datum driver hosted on the new support and assert two things: its downstream list is rewritten, and an unchanged driver passes verification while a changed value or formula raises MODEL_DRIVER_CHANGED.